The tutorial step class `TileTriggerEvent` is hard to read because of its names. The method that finishes a step is called `AddButtonListener`, even though it removes the listener, advances the tutorial and tears the step down. In `SetTowerAmmoTutorial`, a `TowerController` is stored in a local called `tile`, which shadows the `tile` field. Please rename these to say what they are, with no change in behaviour.

The private method `AddButtonListener` is what the tower button calls on click. It is also called directly when `reload` is not interactable. Its comment says it ends the step once: it removes itself from `eventButton.onClick`, calls `parentTutorial.NextEvent()`, then runs `SetTowerAmmoTutorial`. The name says the opposite of this, so I'm renaming it `CompleteEvent` and updating every reference: the direct call in the non-interactable branch, the `AddListener` registration, and the `RemoveListener` inside the method. `RemoveListener` must be given the same method group that was registered, or the listener stays attached. That is the one spot where a missed reference would cause a real bug. The method is private, so I expect no callers outside this class, though a project-wide search is still worth a quick look.

In `SetTowerAmmoTutorial`, the local `tile` holds a `TowerController` and shadows the `tile` field. It sits right next to `this.tile`, which invites mistakes. I'm renaming it `tower`. The null check and `SetCustomAmmo(6)` stay the same.

No behaviour changes. A tutorial run should still advance on the click or skip straight through, and the tower built in the build step should still get 6 rounds.